Packet IDs across the client are spread over inconsistent names: some classes use PACKETID entries such as ePKTID_StartUnderAttackSeizerResult, others use versioned ePacketID entries. The wanted outcome is that every packet class, including the under-attack seizer result, refers to its ID one uniform way, matching its class name.

Right now PKT_StartUnderAttackSeizerResult sets its own PacketID from PACKETID.ePKTID_StartUnderAttackSeizerResult. Its handler uses Allocate<PKT_StartUnderAttackSeizer> with PACKETID.ePKTID_StartUnderAttackSeizer to get back the cached request, and it reads that request's fields when the result arrives. The request class, the battle and tower-upgrade seizer packets, the guild buff packet and the finish-under-attack result are all moving to ePacketID entries named after the class, such as ePacketID.PKT_StartUnderAttackSeizer. So this file has to follow along. If it doesn't, it is left pointing at the old enum, or at an ID that no longer matches the one the request registers.

The main thing to get right is the Allocate lookup. It has to use exactly the same ePacketID value that PKT_StartUnderAttackSeizer assigns to PacketID, and the one its ResultPacketID points at must match this class's PacketID. If they differ, Allocate could probably hand back a fresh, empty request and lose its data without any error. Keeping each name equal to the class name also makes a mismatch easy to spot. A test should check that the two IDs of the start-under-attack request/result pair agree in both directions. It should also check that the lookup returns the request instance the manager has cached.